The game's own wandering storms lack coverage for two behaviours players rely on. First, when a player sets the Storms "Reset Range" below the game's built-in 44000, a storm that falls out of range should be moved on and land at three quarters of the chosen range, ahead of the player. Second, turning the game-storm cloud formation setting off should take the formation away and restore the game's own cloud size, and turning it back on should restore it.

These are harness-level tests in the BetterStorm tests, using GameHarness to drive the scene. For the reset range, I set the "Storms"/"Reset Range" entry to 30000 through Config.TryGetEntry, place the player 35000 units from the first storm with PlayerAt, and step half a second. The distance is past the configured 30000 but still inside the game's own 44000, so only the setting can cause the move. That is the case worth pinning. I expect the storm's z to end up at the player's z plus 22500, which is three quarters of 30000, within a tolerance of 1. I also check that game.Errors stays empty.

For the formation toggle, every storm should start with 36 StormEyePart children. With GameStormFormation set to false and one step taken, none should remain, and StormAccess.BottomParticles should report the game's startSize constantMax of 3000 again. That checks we hand back what we changed and don't only remove our parts. Flipping the setting back on must rebuild all 36 parts on every storm, which covers teardown and rebuild in a single test. I assume half a second is enough for the plugin to react to setting changes, which is probably true if it checks them each frame. No production code needs to change for this.